Stored passwords are currently a plain SHA-256 of the password in hex, with no salt. Two users with the same password therefore get the same stored value, and the digest is quick to compute. Login one-time codes come from `System.Random`. I want each stored password to carry its own random salt and be costly to compute. Four-digit OTPs should come from a cryptographic random source. Logins for users and vendors must keep working against the new stored form.

Right now `Hash` returns the hex SHA-256 of the UTF-8 password, so a fixed password always maps to the same string. The login queries depend on that: they hash the input and match `Password = ?` in SQL. `NewOTP` uses `new Random().Next(1000, 10000)`. I'll switch `Hash` to `Rfc2898DeriveBytes` with a fresh 16-byte salt, SHA-256 and 100000 iterations. It will store "salt:hash" in base64, so the salt travels with the value and no schema column is needed. Because the salt is random per call, hashing the input and comparing in SQL no longer works. So I'll add `Verify`, which splits the stored value, rederives the key with its salt and compares. The user and vendor logins then select the matching verified rows by email and check each one's `Password` in code.

Edge cases. A null stored value, or an old hex value without a colon, splits into a part count other than two, so `Verify` returns false. Existing accounts with old-style hashes probably need a reset, and that needs a look. A malformed salt segment would make `Convert.FromBase64String` throw. For OTPs I take four random bytes, reduce them modulo 9000 and add 1000, which keeps codes within 1000–9999. Tests should check that hashing one password twice gives different strings that both verify, that a wrong password and a legacy hex value fail, and that many `NewOTP` results are all four digits in range.